Several test classes each keep their own private copies of the same helpers: signing in a fresh VV user, opening the local database, writing server global definitions, reading a user's golds, building a bound grid on a form, and choosing the business layer by database type. The copies have already drifted apart. Some tests ignore whether sign-in succeeded, and one class maps every non-Access type to the SQL Server layer. I want one shared set that every class uses, so the tests behave the same everywhere. I also want the background sync test to confirm that product names that are already encrypted are not encrypted again.

Today JobsSystemTests has its own SignedIn, which always uses BizAccess and hands the VV number back through a ByRef parameter. It also has Local, which opens ydsale.mdb, Stamp, which cuts a suffix off GetCZID, and Define, which writes GLOBALDEFINE rows on the VV server. JobsUserTests writes MAILSRV with raw SQL, keeps a private Golds, and pairs NewVVUser with SignIn by hand. In J07, J28 and J29 it never checks what the first SignIn returns. JobsContactTests has its own GridOf and Golds, and a Biz that returns BizSqlServer for anything other than Access.

All of these belong in the BizFixture module, which already holds VVServer, SignIn and NewVVUser. There, SignedIn takes the business layer as an argument plus optional golds, asserts DialogResult.OK, and returns the VV number. That removes the ByRef form and lets JobsUserTests use it with its own sBiz and its 7 or 30 golds. LocalDb takes a database kind: for SQL Server it connects to the MariaDB ssm database, and otherwise it opens the Access file. It returns the common clsTDb type. I still need to confirm that ExecuteSql and ExecuteScalar are available through that base type, because every caller relies on them. Biz switches on EnumDbType and falls back to BizInternet, which brings the third type in instead of quietly treating it as SQL Server. Define, Golds and GridOf move over unchanged. GridOf needs System.Windows.Forms imported in the module, which also lets SignIn's return type drop its qualifier.

I considered a shared base class for the test classes instead of a module. The fixture is already a module that every class calls unqualified, though, so adding the helpers there keeps call sites short and needs no inheritance. For the unique suffix I replace Stamp with a shared code generator. I should check that its values are distinct across calls made within one test and short enough for the category and barcode columns they go into.

There are a few edge cases. J07, J28 and J29 now fail at sign-in if it fails, which is stricter than before, but a failed sign-in would invalidate those tests anyway. In JobsContactTests, any theory that passes kind 3 now gets the Internet layer instead of SQL Server, so I need to look at its inline data. JobsSystemTests still gets the Access file because LocalDb defaults to DbTypeAccess. J05_WithEnableRightOnlyUsersWithTheRightPass can use LocalDb in place of its hand-built clsTMdb.

The new check belongs in J33. Right after the background pass that encrypts product names, when the stored 商品名称 already equals the encrypted text, calling DoEncryptLocalSpxxSpmc directly should return 0. That pins down that already-encrypted names are left alone rather than encrypted a second time. The later upload step then still has to show the plain name "同步商品" on the server, which also guards against double encryption.

Everything else in the tests stays as it is. The fixture changes must compile for all three classes together, and the duplicated private helpers must go so that no calls are left ambiguous.